The Categorized template's colour settings are missing a usable picker. When editing colours for the website style, the user needs a drop-down that lists every colour the template supports in a sensible order, with a small swatch beside each name so they can see the colour before choosing it. The "Default" choice has no colour of its own, so its swatch should show whatever colour the stylesheet would use anyway. Without this, picking colours means guessing from enum names, and the settings screens have no proper control to bind colour fields to.

The colour combo box settings class already has a lazily filled static _colorSortPositions dictionary with a GetColorSortPosition lookup. It also has a GetColor helper that, by its comment, falls back to the caller's default for Default and resolves the other values itself. What it lacks is a public constructor that ties these to a bindable field. I'll add one that takes an IBindableField of CategorizedTemplateWebSiteSettings.Color plus the default System.Drawing.Color. It will pass the base an EnumComboBoxList built with false and a comparison delegate that orders values by GetColorSortPosition. This reuses the existing sort table instead of relying on the enum's numeric values, which follow KnownColor numbering. IBindableField lives in the Binding namespace, so I need to import it next to Binding.Controls.

The swatch rendering goes into the DrawItem delegate. It gets the colour enum from List[e.Index].Value and draws the background. It fills a 12 by 8 rectangle offset 2 pixels from the item's corner, using a SolidBrush from GetColor(colorEnum, defaultColor), and disposes the brush through a using block. It outlines the swatch with SystemPens.ControlText, draws the item text 16 pixels in with the supplied base font, and then draws the focus rectangle. Closing over defaultColor is what makes the Default entry show the caller's colour rather than blank. One edge case still needs a look: WinForms can raise DrawItem with an index of -1 when the box is empty. The delegate indexes List without a guard, so I should check whether the base class filters that out.

Tests should check three things. The list order matches GetColorSortPosition. The Default entry's swatch colour equals the defaultColor passed in. A named value draws its own KnownColor.